In MessageService, the cap on how many messages a fetch returns is named after Bible versions. It reads like a copy-paste leftover and misleads anyone reading or tuning the message limit. The name should describe messages, and the limit and behaviour should stay unchanged.

MessageService declares a private static readonly limit of 200 called MAX_BIBLE_VERSIONS. The list method builds a MatchAllDocsQuery sorted on "Name" and passes that constant to FetchListInternal<MessageEntity>, then converts the results with MessageEntityConverter.ToMessage. The value is right, but the name points at a different domain, probably because the service began as a copy of a Bible version service. A reader could think the two limits are shared, or avoid changing it for fear of affecting Bible versions.

I'll rename it to MAX_MESSAGES and keep the value at 200. It is a private field, so only usages inside this class need updating, and the list call is the one I know of. I should still search the class for any other reference so nothing fails to compile. Behaviour does not change, so no new test is needed. An existing test that fetches messages would still confirm that at most 200 come back, sorted by name.